This form's code inside Torvoza.Eip pulls in the ReportManager and RegentCommon namespaces and names its grid and multi-select fields through short Controls.-prefixed paths. Those type references should resolve without ambiguity and without dependencies the form doesn't need, so the project keeps building cleanly as related assemblies are reorganized.

The file imports ReportManager and RegentCommon. The fields dataGridViewRegent1 and bmsGoods are declared as Controls.DevGridControl and Controls.ButtonEditMultiSelect. Because the code lives in namespace Torvoza.Eip, the compiler has to work out which Controls is meant from the enclosing namespaces and the imports. That is fragile: if any imported namespace, or a nested Torvoza namespace, also exposes a Controls name, the short prefix can bind to the wrong thing or become ambiguous. I'm dropping the two using directives, on the assumption that the form uses nothing from them. I'm also writing both field types with the full Torvoza.Controls path. That is cheaper than adding an alias and matches how the other fields already spell out DevExpress types in full.

ButtonEditMultiSelect is becoming a partial class elsewhere. That alone doesn't change how the field's type resolves. I still need to check the designer and the rest of this partial form for remaining uses of ReportManager or RegentCommon types, and either qualify them or restore the import. The real test is that the project compiles and that the form opens with the grid and the goods multi-select working as before.